In the language-loading code, the variable that holds the path to the per-culture .xaml file is named traceMessage. That name suggests a log string and misleads readers. It should carry a name that says what it holds. Behaviour must stay exactly as it is.

Right now the code builds a path from the running executable's directory plus diagtool, Lang and the culture name (fr-CA is mapped to fr-FR) with a .xaml extension. It stores that path in traceMessage, opens a FileStream on it and loads a ResourceDictionary through XamlReader. The name has nothing to do with a trace or a message. Anyone reading the try block has to trace back to see that it is a file path. I'll rename it to langFile. That fits the langStream and langRd names already used next to it, and the same cleanup is going on in the other language-loading and logging code.

This is a pure rename of a local variable with two uses: its declaration and the FileStream constructor. I'll check that no other reference to traceMessage exists in this method. How the path is built, the fallback handling and the loading stay the same. No new test is needed beyond confirming that the build succeeds and that a language file still loads as before.